The tasks button's red dot on the main page only reflects the last main task and the last daily task in the task list. A daily task whose reward is ready disappears from the marker if a later daily task is already claimed. The dot should show whenever any task of a type qualifies.

In OnFreshMainPage, the loop over res.DetailData["taskList"] assigns mainMissionHighlight or dailyMissionHighlight on every task of that type. It sets the flag true when status is 2 or 3 and false otherwise, so each task overwrites the ones before it. A qualifying task followed by a non-qualifying one of the same type leaves the flag false. I will reset both flags to false once per successful response, before the loop. Inside the loop they will only ever be raised. That turns the flag into an "any" over the list. It also keeps a stale true from an earlier refresh from carrying over when no task qualifies anymore.

Computing a separate boolean per type and assigning it after the loop would work as well, but resetting up front is the smaller change. When the response fails or DetailData is null, the flags stay as they are. The doc comment needs rewriting to describe the new rule. A test should put a daily task with status 3 ahead of one with status 4, refresh the main page, and expect Button805/redPoint to appear.